In the Rubin2 layout, the middle panel's width leaves too little room when an extra gap to the middle bar is set. The gap sits on both sides of the middle panel but is only counted once. Because the third panel takes whatever width remains, the error passes straight on to it. All three widths need to come out right.

Right now szerPola2 is built from the bar spacing (ilePretowPoleSrodkowe - 1) * rozstaw, plus 224.4, minus DRamy, plus a single dodatkowy_odstep_do_srodkowego_preta. The middle panel is flanked on both sides, so the extra gap applies twice there, but the formula adds it once. The first panel, szerPola, adds it once, which looks right for a side panel with one inner edge. szerPola3 is whatever is left of So after szerPola, szerPola2 and 2 * DRamy, so it silently absorbs the missing gap.

The fix is to double the gap term in szerPola2 only. I won't touch szerPola3, because its leftover formula will balance itself. I should check that the third panel still ends up with its own single gap on its inner side. When dodatkowy_odstep_do_srodkowego_preta is zero, nothing changes. A test with a non-zero gap should check that szerPola2 grows by exactly one extra gap and szerPola3 shrinks by the same amount.